When a unit's research is finished early by paying cash and the research dialog is opened again, it still shows the old level in its title instead of the next one. Reopening the dialog should always show the current research level.

In DialogUpgradeUnit.Open, a full RebuildUnitList runs only when _rebuildRequired is set. Otherwise the else branch calls SetItem(item) to pick up elapsed time. The cash-finish path probably doesn't raise whatever event sets _rebuildRequired, and if so, neither refresh would reach the already-selected item. That would explain the stale title, though I still need to check which path actually skips the refresh. Rather than tracing every way a research can complete and making each one flag a rebuild, I'll call SetItem(item) on every open, after the optional rebuild. Running it after a rebuild costs little and stays correct. The flag then guards only the expensive rebuild.

The test boots, taps the tile at 27,26, opens BottomBarResearch and starts the upgrade. It then finishes it via BottomBarFinishResearch and confirms the purchase. It checks that the HUD cash reads 70, so the purchase went through. Then it reopens the dialog and asserts the title reads Trooper with uiLevel 2, and that no exceptions were thrown.